In the stock voucher grid, clicking the unit column while in edit mode tries to cycle units even when the row has no unit or no product filled in yet. That leads to errors on incomplete rows. The unit should cycle only when both the product and the current unit are present.

The handler calls the unit-change logic when the clicked column is 3, edit equals 1, and the current row is not the last (new) row. It does not check whether the row actually holds data. A row can have an empty product cell (column 1) or an empty unit cell (column 3). The cycling code is driven by the product's UnitRdb setting and by the current unit value. On such a row it probably dereferences a null Value or looks up a product that does not exist.

I'm going to extend the existing guard so that Rows[index1].Cells[3].Value and Cells[1].Value must both be non-null. I prefer this to adding null handling inside the cycling block, because an empty row has nothing to cycle. The check uses index1, so I still need to confirm that index1 refers to the same row as CurrentCell.RowIndex at this point. The mixed single & in the condition stays as it is. A test should click column 3 on a row with no product and on a row with no unit and expect no exception and no change. On a filled row the unit should still cycle.